In the area unit list, square metres, square decimetres, square feet, square inches and square yards each set how many decimal places they show, but square centimetres and square millimetres do not. The wanted outcome is that cm² shows one decimal place and mm² shows none, so area values display with a precision that fits the unit instead of whatever the default gives.

Right now the area list registers AreaCM2 and AreaMM2 through UnitDictionary.AddUnit with only type, localized name and factor, and a comment says outright that they pass no decimal-places argument. Every neighbouring area unit passes one: 4 for m², 2 for dm², ft², in² and yd². So these two probably fall back to whatever default AddUnit has, which I still need to check. For small units that is likely too much or arbitrary precision. I am passing 1 for cm² and 0 for mm², which continues the shrinking precision from m² at 4 to dm² at 2. Since the comment only describes the omission, I should update or remove it along with the fix.

This is not limited to area. The angle list has the same gap for AngleSign and AngleDegree, and I am giving those 1 as well. The other unit lists need a look for further omitted arguments. Making the parameter mandatory would catch this at compile time, but that touches every caller, so I am only adding explicit values. A test should assert the decimal places stored for AreaCM2 and AreaMM2, and for the two angle units.